Parts of the download and installer code are hard to read because of misspelled or misleading names. A status-strip label is called DMStatusStripTaskLabe2. A running total of media file sizes is called totalSizeOfTorrentFile, though no torrent is involved. The relative path read from the MEDIAPATH node is called productParth. The installer thread is set to null right before it is assigned a new thread, which adds noise. I want these names to say what they hold and the redundant assignments gone, with no change in behaviour, so that later maintenance is less error-prone.

In this file, the download-status code uses a label named DMStatusStripTaskLabe2 to reach the UI dispatcher when no media is paused. It calls DisplayHeartBeat("STOP") and clears the notify icon tooltip through that dispatcher. The name has a dropped letter. The code that builds a MediaInfo sums each file's "size" attribute into totalSizeOfTorrentFile. Those files are plain media files built from the decrypted folder URL and a checksum, so the torrent wording misleads anyone reading the method. Further down, the text of the MEDIAPATH node goes into productParth, which is then joined to the repository url to form productPath. That value is a relative media path, not a product path, and the spelling is off too. In two places where the installer thread is found not alive, the code sets installerThread to null and on the next line assigns a new Thread running ProcessInstallerQueue.

None of this is a functional defect. The cost is readability, plus the risk that someone trusts a misleading name. So I'll keep the change to renames and dropping the dead assignments. The null assignment has no effect, because the field is overwritten straight away and nothing reads it in between. Removing it leaves the restart logic the same: log the message, build the thread, start it. I considered adding a helper for the repeated restart block, but that goes beyond a naming cleanup, so I'm leaving the structure as it is.

The label rename is the one that reaches outside this file. DMStatusStripTaskLabel2 is probably a named element declared in the window's markup, so its x:Name has to change in the same step or the build breaks. Any other code-behind that uses the old name needs a look as well. The same cleanup applies in neighbouring files. The heartbeat storyboard field sbHeartBtAnm becomes sbHeartBeatAnimation. The XML root elements get names that match their documents, and dlocNode becomes downloadLocationNode. The same redundant null-before-new assignment is dropped where the AuthWindow is created. I'll keep the naming consistent with those.

There are edge cases to watch. totalSizeOfMediaFiles is still a long and is still passed in the same argument position to the MediaInfo constructor, so the size reported for a download does not change. relativeMediaPath is still joined to mediaPath with a backslash and passed through Utilities.NormalizePath, so productPath comes out identical. The local variable renames don't shadow or collide with anything in their scopes, but I'll check that relativeMediaPath isn't already declared elsewhere in that method.

Since behaviour should be unchanged, the main check is that the project and its markup compile after the rename. Beyond that, a test could pin down that a release whose FILES children carry known size attributes produces a MediaInfo with the summed total. Another could check that the productPath built from a repository url and a MEDIAPATH value is normalized the same way as before. For the installer thread, I'd confirm that a dead thread is still replaced by a new one that starts processing the queue.